An action's passes share one record of which enemies were already hit, so that one activation hits each target only once. That record forgets everything as soon as a different activation of the action asks about a hit. When two activations overlap, for example a late pass of an earlier activation still running after a new one has started, they keep wiping each other's record, and the same enemy can be hit twice in one activation. Each activation should keep its own record. The doc comments around the searches are also long and repetitive and should be trimmed.

Today `TargetTracker` holds one `HashSet<Unit>` and a single `activation` number. In `Hit`, if `action.activation` differs from the stored number, it clears the set, stores the new number, and then returns whether the target was newly added. That works only while activations arrive strictly one after another. The tracker is shared by every pass of an action, and a `SearchExecuteComponent` of type `Reverse` applies its effects at the end of its stage, not at the start. So a pass from an older activation can plausibly still ask about hits after a newer activation has begun. Whenever the asking activation changes, the set is cleared. This throws away the newer activation's marks, and when the older pass asks again it clears the set again, so targets one activation already hit can be hit a second time.

The cause is that the tracker keeps only one activation's worth of state and uses "the number changed" to mean "start over". I want to key each hit by both the unit and the activation, using a `HashSet<(Unit, int)>`, so that `Hit` becomes a plain add of `(target, action.activation)`. Then each activation's record is independent. An old pass finishing late neither disturbs the new activation nor is disturbed by it, and the `activation` field goes away. I also considered keeping a dictionary of sets per activation, or keeping the clearing and only ignoring older activations. A dictionary adds nesting for no benefit over a tuple key. Ignoring older activations would drop hits that a legitimate late pass is supposed to land.

There are edge cases. A unit hit in activation 1 must still be hittable in activation 2, and the tuple key gives that. Repeated calls within one activation still return false after the first. The trade-off is that nothing ever removes entries, so the set grows with every activation of the action. This is probably small in practice, but it is worth a later look, for example pruning entries once an activation can no longer run any pass. The summary on `Hit` should change to say it is true the first time the target is hit within one activation, rather than within the "current" one.

Alongside this I am trimming the doc comments in this file. The class summaries on `AttackComponent`, `SearchChannelComponent`, `SearchHoldComponent`, `TargetTracker` and the area-making `SearchExecuteComponent` constructor mostly restate the names and can go. The notes that carry real meaning get shorter wording: the `useTracker`/`hideArea` note, and the `Type` enum's Search/Fixed/Reverse descriptions. Other files are being tidied the same way, so the style stays consistent. No behaviour outside the tracker changes.

A test should pin down the tracker directly. Within one activation a second `Hit` on the same unit returns false. After the activation advances, the same unit can be hit again. With two activations interleaved, A, then B, then A again, A's earlier mark still holds and B's own mark is unaffected. An end-to-end scene test, where a reverse pass finishes after a new activation has started, would check that enemy health drops only once per activation.